Right now a new-life card (zero steps, no rotation) in the solver always refills the deck, even after every life has been spent. That lets the A* search keep "refilling" past the game's life limit and find solutions the real rules forbid. The solver should refuse a new-life card once no lives are left.

In ExtendedGizmoStatus.ComputeNextStatus, any card where IsNewLife() holds goes straight to ComputeNextStatusNewLife, and nothing checks NumberOfLivesLeft first. So the search can use the new-life move any number of times. The cap from the game's NumberOfLives probably only lowers the counter and never stops the move. The right place to enforce it is this branch. When NumberOfLivesLeft is above zero, it refills as before. Otherwise it returns null. The search probably already takes null from this method to mean "no valid successor", but I still need to confirm the caller handles null on this path.

The test needs a game with NumberOfLives set to 1. Playing one new-life card from the initial status should give zero lives left and one card played. I'm assuming that pair is what ComputeNextStatusNewLife produces, so I'll check it before relying on it. Playing a second new-life card from that status must then return null. That pins down the boundary at exactly zero lives.